The restore entry point in DatabaseBackups is hard to follow. The whole restore runs inside one large inline callback that picks between the Firebird restore, the scratch-schema table replacement for pgAdmin and HeidiSQL dumps, and the managed SQL restore. We want this flow broken out so the restore path reads clearly and lines up with the other backup operations. Behaviour must not change.

Today the restore method counts itself into _activeRestoreOperations and then passes one long lambda to _database.WithBackupConnectionAsync with request.ConnectionId, the deadline token and maintainInventory: true. Inside that lambda it does three things. It sends Firebird jobs to RestoreFirebirdAsync. It parses stage.Client and makes a random "_g5r_" scratch schema name from 12 random bytes. It calls ReplaceMySqlTablesAsync with a loader that picks between LoadPgAdminSqlAsync, LoadAccountScopedSqlAsync and RestoreManagedSqlAsync. The sibling code is moving the same way: GetOptionsAsync now hands off to BackupOptionsAsync, and the migration restore uses CaptureMigrationTargetAsync and ApplyMigrationAsync. So I'll move this body into a private RestoreToCurrentDatabaseAsync(job, request, deadline.Token) and keep the try/catch around the call. That way the OperationCanceledException filter on ct, and the handling of the restore counter, both stay where they are.

The moved method has to keep maintainInventory: true and the per-restore random scratch name, so that concurrent restores and leftover schemas still never collide. It also has to keep the Firebird short-circuit ahead of ParseSqlClient. I'm also giving ExecuteAsync's CancellationToken a default, so a helper can call it without passing a token. Tests should check three things: each client kind still reaches the right loader, Firebird skips the SQL client parse, and a deadline cancel still surfaces through the existing catch.